The placeholder hint label in the DrabetixTextBox2 text box does not reliably sit over the text box area: its position only follows the inner TextBox through manual layout code. The hint should always cover the text box area and stay correctly placed when the control resizes.

Right now DrabetixTextBox2 overrides OnLayout and, after base.OnLayout, copies tb.Bounds onto the napoveda label. That ties the hint's placement to whenever a layout pass happens to run, and to tb's bounds at that moment. If tb's own bounds get settled within the same pass, or if something moves it without triggering another layout of this control, the hint can end up misaligned or stale. Zobraz only toggles visibility; it never repositions the label.

The simpler fix is to let WinForms place the label itself. I set Dock = DockStyle.Fill in the napoveda initializer and drop the OnLayout override entirely. The hint then fills the client area, which RamecekPrvku probably pads for the border. That still needs a look, so that the hint text lines up with where typed text appears and does not cover the frame. The Cursors.IBeam setting stays. A test should resize the control and check that the label's bounds follow the new size. It should also check that the label shows only when the box is empty and not being edited.